The hard swarmer has three problems. Every hit flash makes a new tinted copy of its material, even for the restore call, and no copy is ever freed, so copies pile up for the whole fight. A swarmer spawned without a path goes through the start-facing code anyway. That code needs a start point and probably throws, when such a swarmer should just fly straight in and hit the ship. In one quadrant branch the start facing is also computed wrongly. The plain swarmer needs the same fixes.

Right now AnimateHit builds a new Material from originalMat at the top of every call, including the val of -1 that only puts the original back. When val is not -1 it tints that copy with c = 5 - 20*val and assigns it to the "swarmer" child's renderer. Nothing destroys the copy this replaces. My fix is to look at the renderer's sharedMaterial first: if it is not originalMat, it must be a copy from an earlier call, so I Destroy it. I also move the new Material call inside the val != -1 branch, so a restore makes no copy at all. I check against originalMat rather than keeping a separate field for the last copy, because the renderer already holds exactly what needs freeing. The guard also keeps the shared original from ever being destroyed. Destroy is deferred to the end of the frame, so a test should wait one frame and then expect the old copy to read as null. After the restore, it should expect sharedMaterial to be the same object as the original, and the original to be intact.

The start-facing block runs whenever phazer is false and uses StartP. An enemy with no DefPath probably has no usable StartP, and per the intended design it turns in Move. So I also require DefPath != null before entering the block. A test can spawn one with no path below the ship and expect it to reach the ship, cause damage, and log no errors.

Separately, in the branch that compares vertical against horizontal offset, the atan2 uses position.y + StartP.position.y. That adds the two positions instead of taking the offset, unlike every other branch, so I change it to a subtraction. SwarmerScript has identical code, and it gets all three changes.